Changing font type, size, style or effect for the selected map layers should keep treating Punkt layers specially: they take the font through their individual presentation, and every other layer type takes it as its label font. The type check in these four places still uses the generic Point value rather than the specific Punkt kind that the comments describe. The Punkt exclusion needs to apply again for all four font operations.

Each font handler loops over selectedLayer, gets an assignIndex from GetAssignIndex, and calls SetLabelFont only when Layer.Type differs from LayerType.Point. The type, size and style handlers pass AttributeUpdateType.OnlyType or OnlySize. The effect handler passes FontUpdateType12.Effect. The comments already talk about layers "of type Punkt", but the check uses the generic Point value. Other call sites are being moved off Point and Polygon onto specific kinds such as Target, District, PointLayer, Points, LocationResource, Area and PostCodes. So Point probably no longer means what these handlers need, and the right member here is LayerType.Punkt. I want to keep the comparison as a direct equality against that one member rather than build some broader "is point-like" grouping. The comments tie this exclusion to Punkt alone, and each caller elsewhere chooses its own members, one District check keeping Point beside Area.

Everything else stays as it is: the assignIndex lookup, the update-type arguments, and the note that in the style handler bold is checked before italic. I still need to look at the branch that handles Punkt layers through their presentation, to confirm it keys on the same type. A test should select a Punkt layer and a non-Punkt layer, run each of the four operations, and check that only the non-Punkt layer's label font changes.